The rank-5 "Tutorial_Boss" wave in this level's spawn events spawns an ordinary SwatShield enemy next to the melee one. The boss wave should spawn a real boss version of the SwatShield, with boss behaviour such as dropping ammo as its health falls, so the level plays like the real game.

Today the spawn events have two entries. Ranks 0 to 4 get the "Boss_Rank0" wave with a single swat. Rank 5 gets "Tutorial_Boss" with a count of 2, built from EnemyParts.Prefab("SwatShield") and melee. Prefab gives the plain enemy, so the wave's boss has none of the boss-only parts. A boss-wave test that spawns the boss prefab from the spawner would then not behave like a boss. I will swap that entry to EnemyParts.Boss("SwatShield"). I still need to check that Boss builds the SwatShield with the boss components. The melee entry, the rank bounds, the count of 2 and the wave banners stay as they are.

I prefer using the builder's boss variant to attaching boss components by hand in each test. The tests are moving toward using the real level content instead of parts they build themselves. A test should pin down that a boss taken from a boss wave drops ammo at each health step. I also need to look at whether other levels use a plain prefab in a boss wave where a boss is meant.